Hovering over a houses button and moving off it misbehaves: the exit handler decides whether the pointer is still over the button using an angle check between world positions, which is unreliable. Exit logic should only be skipped when the cursor is genuinely still inside the button's rectangle.

Right now OnPointerExit converts Input.mousePosition into a local point on myCanvas, transforms that back into world space, and then compares Vector3.Angle between transform.position and the mouse point against 10. An angle between two position vectors is measured from the world origin, not from the button, so it says little about whether the cursor overlaps the button. Buttons far from the origin or near each other can produce false positives or misses. That makes the early return fire or fail more or less arbitrarily.

What I actually want to ask is whether the screen point lies inside this button's RectTransform. RectTransformUtility.RectangleContainsScreenPoint does exactly that, given the button's RectTransform, Input.mousePosition and myCanvas.worldCamera. That camera is the same one the old conversion used. It should behave in screen-space overlay canvases too, where that camera is probably null. This also removes the manual local-to-world conversion. The rest of the exit handler stays as is. A test should check that the early return happens when the mouse is still inside the rect, for example when a child element triggers an exit, and not once it has actually left.